Several map and fight behaviours have no tests, so regressions in them would go unnoticed. Exhibition fights should use each robot's critical, speed and revenge values from the robot file, and the AI difficulty the exhibition popup displays, not one left over from an earlier league popup. A special event that ended earlier, whether finished or never run, must not hide the next one, and a restart on an event's last day must keep its progress. A league win should unlock each restricted series exactly once, and each series' ladder should be as long as its fight file. Please add coverage for all of this.

The existing tests in this class already drive the map through a GamePlayer: tapping nodes, reading the control dump from Show(), and checking globals such as PlayerCurrency. There are helpers I can reuse: Map(level, setup), Fight, the Data scope that overrides a resource file, and path prefixes like ExhibitionTile, SpecialMarker, RestrictedNode and Ladder. The work here is only tests. I want the three behaviours fixed in place as assertions, not checked by hand.

For exhibition fights, the risk is state leaking between popups. If I open the league popup at node7 first, it shows "Difficulty extreme". I close it, open the exhibition tile, and confirm its panel shows "Difficulty medium". After tapping fight, Globals.AIParameters.AIFile must equal Utility.AIFile(eFightType.KO, eDifficulty.MEDIUM), which is what the popup showed. I set fixed robots through the ExhibitionFightPlayerRobot and ExhibitionFightOpponentRobot prefs, coyote_se and sumoistnoodle. Then I can check the base critical, speed and revenge values on both squads' first robot: 5, 100, 580 for the player and 5, 100, 550 for the opponent. Those expected numbers come from the robot files, so the test will also catch anything that swaps in defaults.

For special events, I first boot a garage whose event list holds only an event from 2001. IsSpecialEventGoingOn must be false. Then I load the map with PreviousEventLastDayTime set to yesterday and ChristmasEventFinished set, and I expect the special marker's fight bar at 0. That covers "an earlier finished one doesn't hide the next". The last-day case uses an event running from three days ago through today. I set CurrentSpecialEventFightLevel to 3 and then start a fresh GamePlayer from the garage and tap play. The bar must read 0.1, which means progress survived the restart instead of being reset because today is the end date. Comparing dates at day granularity is where I expect the off-by-one, so "today" as the end date is the edge that matters.

For restricted series, I win the node7 league fight and check that progression reaches 8. After continuing, the map must show restricted node 0 with a fight bar and must not show node 1, so only one series is unlocked. I also check that no logged exception has "Restriction" in its stack trace, since a double unlock would probably surface as an exception rather than a visible node.

For ladder length, I cut restricted_fight_1 down to its first 11 lines and set RestrictedCurrentFightNumberOnFight_1 to 9. The node bar must then read 0.9, so the total is probably ten fights taken from the file, not a fixed constant. Opening the ladder, block3 should be full and block4 at 0.6. Both the node bar and the per-block bars have to agree on the shorter length.

Using the Data override is better than editing shipped resources, because each test restores the file when its scope ends. It also keeps the event dates relative to DateTime.Now, so the tests don't go stale. I read the original restricted file through EngineHost.ResourcesFolder so the trimmed version keeps its real format. I still need to check that Map(7) reinitialises SpecialEventManager from the overridden list inside the using block. I also need to confirm that the TempFolder used for the garage boot doesn't carry prefs into the later Map call.